The presence item control, and a couple of neighbouring fragments, use member names that hide what they are. The contact's avatar picture box is called `label5`. The click handlers carry generic names such as `label1_Click` and `Label2_Click`, or an old control name. A flag that means "this contact is a favourite" is named as if it were about visibility. A flow layout panel is named as a table layout panel.

Anyone reading or debugging these controls is misled. The names should say what each member holds or does, and runtime behaviour must stay exactly the same.

Today `PresenceItemControl` declares a `PictureBox` field called `label5`. It is the 32 by 32 zoomed image in the first cell of `tableLayoutPanel1`, spanning two rows, and the avatar image property reads and writes it. The make-call and show-user labels are wired to `label1_Click` and `Label2_Click`. The control's Load, MouseEnter and MouseLeave events go to handlers prefixed `PeerUserControl2_`, although the control names itself "PresenceItemControl".

In the update method, the local `isFavouritesVisible` is true when `vm.IsFavourite || vm.IsInFavourites`. When it is true, the control shows the "off" star and the tooltip "Remove from favorites". So the flag really means "this contact is a favourite" and has nothing to do with visibility. That name invites someone to flip the logic by mistake.

The cause is plain naming debt from designer defaults and earlier class names. I could add comments next to the bad names, but comments drift and the designer never shows them. Renaming the members so the designer file, the handlers and the code-behind all agree is the lasting fix. For the avatar I also change the designer `Name` string to match the field, as the designer itself would. The handler names follow the usual control-and-event convention (`makecallLabel_Click`, `showuserLabel_Click`, `PresenceItemControl_Load`, and so on). The favourite flag becomes `isFavourite`. The image, unhover image, hover image and tooltip all key off it exactly as before, so none of the ternaries change.

The same cleanup applies next door. In the compound presence fragment, `presenceControl21` becomes `presenceControl1`. That touches the search-text handler, the sort-by menu handler, the `Fragments` array and the `AvailableSortByChanged` handler name. A couple of misleading locals there also get clearer names: `_groupPosition` in the cell-paint handler and `setup` for the parsed `PresenceSortBy`. In the call preview fragment, `actionsTableLayoutPanel` is a `VirtualFlowLayoutPanel`, so it becomes `actionsFlowLayoutPanel` everywhere, including its designer `Name`.

Edge cases are all about names used as strings. Changing a control's `Name` from "label5" to the new value matters if anything looks controls up by name. Translation or non-translatable-control components, any `Controls.Find` calls, and keys in a localized resource file probably fall in that group and still need a look. Designer event hookups must point at the renamed handlers, or the build fails; those I update in `InitializeComponent`. The `presenceControl21_AvailableSortByChanged` hookup in that fragment's designer code needs the same treatment. Any project-wide reference to the old field names has to be chased with a full search, since other files change too.

For tests, the existing UI tests reach private fields by reflection with string names. The call preview tests use `Field<VirtualFlowLayoutPanel>(..., "actionsTableLayoutPanel")`, so those strings must become "actionsFlowLayoutPanel". Otherwise they fail at runtime rather than at compile time. Those tests should keep asserting the same things: three visible actions, and a click on the third performing the log-call action. Green runs then confirm nothing moved. A useful addition would pin down the favourite state: for a favourite contact the tooltip reads "Remove from favorites", and otherwise "Add to favorites". That guards the renamed flag against an accidental inversion.